The weekly sticker count should start over every week, but today it resets only the first time a sticker is chosen on a Monday, apparently just once. If no sticker is chosen on a Monday, the count never resets. Users then hit the weekly limit wrongly.

Right now `OnUserChooseSticker` resets `WeeklyStickerCount` only when today is Monday and `weekStarted` is 0. It then sets `weekStarted` to 1. Nothing in this method sets it back to 0, so the reset probably happens once and never again. It also depends on the player picking a sticker on a Monday, so a week with no Monday visit carries the old count forward. I'd rather remember which week the count belongs to than rely on a flag. I'll work out the date of the current week's Monday: step back ((int)DayOfWeek + 6) % 7 days, which maps Sunday to 6. I'll store that Monday's DayOfYear in `weekStarted` and reset whenever the stored value differs. This also means any day of the week can trigger the reset. An old stored value of 1 will read as a different week and reset once, unless this week's Monday falls on January 1.

The existing test that sets `weekStarted` to 1 to avoid a reset now needs this week's Monday day-of-year. A second case sets last week's Monday and checks that the click resets `WeeklyStickerCount` to 0. The daily-limit popup should still appear in that case.